When every section in a document has empty music, no sections are kept. The publisher then crashes during layout preparation and again when drawing starts, because both assume at least one section exists. Such documents should be handled gracefully: preparation does nothing, and drawing reports an error and stops.

The preparation code keeps only sections with at least one music entry. It then reads sections[0] unconditionally to check ConnectStavesWithLeftBarline, and the existing comment admits that an all-empty document throws there. The drawing method, which takes the errors list, hideLeftBarlines, stopAtPage and printPagesToEvenIfBlank, calls progressCallback(0). It then goes on to group bar numbers and lay out rows, which probably also assumes a non-empty sections list.

I'll guard both places rather than only one, because the drawing path may run even when preparation has returned early. In preparation, an empty list simply means there is nothing to set up, so I return early and update the comment. In drawing, silently producing nothing would hide the problem. Instead I add a PublishResult.UnexpectedIssue entry with a null message to errors, set abortDrawing, and return false, which matches how other failures are probably reported. A test should pin down that a document with only empty-music sections neither throws in preparation nor in drawing, and that drawing returns false with exactly that error recorded.